The enums this business object uses have been renamed in the shared Enums namespace, and this class no longer matches them. Every "empty" member (FlightType, FlightRouting, CarrierOriginType, ApisTransmissionType, FlightCloseOutTimeline) is now NotSet. WatchlistVetMode's empty member is now Never. The routing members formerly called Arrival and Departure are now Inbound and Outbound. The class needs to build against the renamed enums. Its meaning must stay the same: the same defaults, the same validity checks, the same "ANY" captions and the same close-out requirement lookup. Sibling classes are being brought in line at the same time.

Right now the security rule class refers to the old member names throughout. The constructor sets _flightType, _flightRouting and _carrierOriginType to None and _watchlistVetMode to WatchlistVetMode.None. IsValidFlightType, IsValidFlightRouting and IsValidTransmissionType compare against None. The selection properties (FlightTypeSelection, FlightRoutingSelection, CarrierSelection, the origin-type caption and TransmissionTypeSelection) return SELECTION_ANY_CAPTION when the value is None. HasFlightCloseoutRequirement defaults both FlightCloseOutTimeline and ApisTransmissionType to None and falls back to this.TransmissionType when it gets None. Once the enums are renamed, none of that compiles.

The fix is a straight rename, not a redesign. I could add compatibility aliases such as a None member equal to NotSet in each enum. That would blur the naming the enum change is meant to set, and the sibling classes are moving to the new names directly. So this file does the same. In each place the intent stays as it is: the "unset" sentinel still means invalid for the IsValid methods and "ANY" for the captions. In HasFlightCloseoutRequirement, a NotSet transmission argument still falls back to the rule's own transmission type. The default of _transmissionType = ApisTransmissionType.API stays as it is.

Three spots are not mechanical. First, FlightRoutingSelection's all-flags list names Arrival and Departure, which map to Inbound and Outbound. Domestic, Overflight and Transit stay, so a full selection still reads as ANY. Second, FlightTypeSelection's all-flags list includes FlightType.Unspecified. I replace it with FlightType.NotSet, but that needs a look. If NotSet is the zero value, HasAllFlags on it probably adds no constraint. The full-selection rule would then reduce to Scheduled, Charter and Technical, and I need to confirm that this is what the renamed enum intends. Third, the watchlist default becomes WatchlistVetMode.Never. I should check that Never has the same underlying value None had. Otherwise saved or audited defaults would change meaning.

While I'm here, the Utilities alias for TORVODEX.Shared.Utilities is no longer used by this file, so the using goes. The remaining aliases (Validation, Attributes, Enums) stay. Some comments still say "None" in prose, for example the routing caption note and the close-out fallback note. They describe the concept rather than name a member, so they don't block the build, though I may tidy them.

Other code has to move in step. The sibling rule class with the EventDriven default needs the same NotSet renames in its constructor, validity checks and captions. The close-out status logic elsewhere now uses FlightCloseOutStatus.Complete, Partial and NotSent. Batch pre-vet code uses FlightPersonnelType.Passengers. Any remaining caller that passes ApisTransmissionType.None or FlightCloseOutTimeline.None to HasFlightCloseoutRequirement will fail to compile and needs updating. Persisted integer values are unaffected only if the numeric values were kept, so I want to check that in the enum definitions.

Tests should pin down the following. A freshly constructed rule reports IsValidFlightType, IsValidFlightRouting and IsValidTransmissionType correctly for NotSet against a real value. FlightTypeSelection and FlightRoutingSelection return the ANY caption both for NotSet and for a full selection that includes Inbound and Outbound, and a description list for a partial one. CarrierSelection prefers the origin type over carrier codes when both are set. HasFlightCloseoutRequirement called with default arguments uses the rule's own transmission type when picking communication configs.